The viewer's mouse handling is hard to follow, and part of it does not work. Calling setMouseActionMode does not change the mouse action mode, so getMouseActionMode does not return the value that was set. Internally, the mode is read through a "zoom type" accessor, and the drag origin is stored through "page index" setters. I want setMouseActionMode to take effect, and I want the internal names to say what they actually hold. The viewer should otherwise behave exactly as it does now.

In this mouse handler, a left press first checks GetAutomaticZoomType() == 2 and clears the pages. It then records the press point plus the page panel's x and y through SetCurrentPageIndex and SetLastPageIndex, and turns scroll mode on. A left release checks for mode 3 to attempt a capture. It always resets pressX and pressY, zeroes both stored values, repaints, restores the viewer cursor and turns scroll mode off. Those "page index" setters only write ScrollOriginX and ScrollOriginY, and the "automatic zoom type" is the mouse action mode that the public getMouseActionMode returns. The public setMouseActionMode forwards to SetPageColumns instead, which is probably why setting the mode has no effect.

The comments around these calls already explain what the values really are. Adding more comments would not fix the misleading names, so I am renaming them. The field becomes MouseActionMode, read through GetMouseActionMode, and the origin accessors become Get/SetScrollOriginX and Get/SetScrollOriginY. The public setter then forwards to SetMouseActionMode. I still need to check whether ReportScrollPane already has that setter or whether I have to add it. The numeric modes 1, 2 and 3 and every comparison keep their current values.

Every caller has to move together. That covers the drag adapter for modes 1, 2 and 3, the scroll adjustment that shifts the Y origin by the scroll delta, and the outline painting for mode 3. It also covers the cursor selection, SetScrollMode, and the second press/release handler that goes through GetReportView(). A test should check three things. After setMouseActionMode(n), getMouseActionMode() returns n and the page columns do not change. A left press stores the press coordinates offset by the page panel position. A left release resets both origins to 0.